When I flip the returned/normal type switch on the stock receive detail screen, the invoice type shown lags one toggle behind. It reflects the previous switch position. The invoice type should match the switch immediately after each toggle, so receivers don't record returns as normal deliveries or the reverse.

TypeSwitchToggled calls StockReceiveDetail.UpdateInvoiceType() first. Only after that does it copy TypeSwitch.IsToggled into ProformaInvoice.IsReturned. UpdateInvoiceType probably derives the type from IsReturned, so it works from the stale flag and the displayed type is always one toggle behind. The fix is to reorder: set IsReturned from the switch inside the existing null guard, then call UpdateInvoiceType. I'm not reading e.Value instead, because the guard and the flag assignment already exist. The flag has to be current before anything derives from it.

One edge case is that the UpdateInvoiceType call stays outside the null check. If StockReceiveDetail is null it will still throw, exactly as it does today, so this reordering doesn't change that behaviour. I should also confirm that UpdateInvoiceType really reads ProformaInvoice.IsReturned and raises the right notifications. A test should toggle the switch on and then off and assert the invoice type follows each position right away.